The server-backed agent tests exercise sign-in, cart scanning and cart removal, but nothing covers box validation or the operator tools. The weight check, the cart warnings that carry the order, intervention approval, admin login, store, order and box lists, the override reason prompt, and taking over an order after release are all untested against the stub server. A regression in any of them would only surface on a device. I want end-to-end agent tests for the validation flow and for the admin flow. They should run against the stub server the way the existing tests do.

The test base already gives me SignIn, a device lookup through IApplicationLifecycleManager, generic Call and Order helpers, and Stub, which posts to a path on the fixture server. The existing tests build orders inline. The cart-removal test, for instance, creates an order and then removes its cart with IRemoveCartServiceAgent. Both of my new scenarios need the same starting point: a signed-in shopper whose order has a cart and some scanned items. So I put that setup into the base class as ShopperOrder(cart, barcodes…) rather than copying it into each test.

Validation probably depends on the app configuration being set, the way the splash screen does it. So ShopperOrder also calls IMobileConfigurationServiceAgent.initialize and hands the result to SetAppConfiguration before scanning the cart with IScanCartServiceAgent and adding each barcode with IAddScannedItemServiceAgent. I add a small Validate(order, wave, cartNumber = 1) wrapper over IOrderValidateServiceAgent, because both tests validate. A single shared helper keeps the argument order, including the trailing false flag, in one place.

For validation, the box weight comes from the stub, set through a /stub/box/weight endpoint. The test walks through the outcomes in order. A barcode that is not a box gives an OrderSmartWarning with INVALID_CART, and the warning must carry the order's id; that is the part I most want pinned. A box weighing exactly the basket's 500 g gives INVALID_CART_KNOWN_EMPTY. A weight one milk heavier than scanned, 3330 g, returns the order still Active, with a failed lastValidation listing the milk barcode among the possible missing items. The matching weight, 2285 g, gives Validated with a successful validation. The stubbed weight is shared server state, so a finally block resets WAVE0001 by posting without grams. Otherwise a failure midway could leak into other tests.

For the admin flow I use a separate cart, CART0101, and box, WAVE0101, so it does not collide with the validation test. A beer triggers an age check, and validation first throws the unapproved-intervention warning code. I use ThrowsAnyAsync there, since I only care about the SmartWarning family and its code. Admin login with PIN 1111 must return the "admin" user with the Admin role. PIN 9999 must fail with UserNotFoundExceptionCode. Then I check the operator views. Store activities should list stores 1 and 2. The order list should show the order as Validated, which means the pending validation still records the status. The operator box list for store 2 should hold only "North box". These values depend on the stub's seed data, which I need to confirm matches.

Next the operator approves the single intervention result found by order lookup, and it should come back approved. An override with no reason must raise a PushOrderSmartWarning with the OrderScanError code, and its reason list should start with "Items checked by staff". That confirms the reasons travel with the warning. Finally the shopper's device releases the order. A hijack attempt then warns DeviceIDNotAffected and again carries the order.

Throughout I compare codes against ErrorCode, SmartException constants, and SmartErrorCode.Warning cast to int, matching how each warning type exposes its code. Nothing outside the test file needs to change, provided the stub server already serves these endpoints and seed data. If it does not, the stub has to grow to match.